The icon wrapper classes in BrareLor.Runtime.Common, such as IconDownload, IconDrag, IconDropdown, IconDuplicate, IconEdit, IconEmpty and IconErrorOutline, have nowhere to keep the native method handles for their two constructors (one taking a Color, one taking a Type, each with an IIcon) or for the protected Bytes getter. Code that looks up and uses these handles has no storage to work with, so the wrappers cannot be built or used consistently. Every icon class should carry these handle slots the same way, so that construction and byte access work for each icon.

Right now each icon class in this file is a partial class deriving from BrareLor.Runtime.Common.TIcon. The part I am working in holds the IntPtr constructor, which passes the pointer to the base class. Nothing in these classes declares storage for the native method info of the Color/IIcon constructor, the Type/IIcon constructor, or the Bytes getter. The sibling overlay classes, such as OverlayListVariable, OverlayMinus, OverlayPhysics, OverlayPlus and OverlayTick, already have static constructors that assign NativeMethodInfoPtr__ctor_Public_Void_Color_IIcon_0 and NativeMethodInfoPtr_get_Bytes_Protected_Virtual_get_Il2CppStructArray_1_Byte_0 through IL2CPP.GetIl2CppMethodByToken. Those classes are also missing the field declarations, and so, probably, are the icon classes here. The names are used but never declared.

The fix follows the same pattern for every class. Each one gets three internal static System.IntPtr fields for the two constructors and the getter. I am putting them in the part of each class that I have open, directly after the pointer constructor, and doing the same in the other icon and overlay files. The other partial parts of these classes probably already refer to these names, whether in static constructors or in the wrapper methods that invoke the native calls. Declaring the fields once per class gives those references something to bind to.

I could declare the fields once on TIcon and let every subclass inherit them. I am not doing that, because each class looks up its handles against its own class pointer. The overlay classes show this: they use Il2CppClassPointerStore<OverlayPlus>, Il2CppClassPointerStore<OverlayTick>, and so on, each with its own token. A single shared static field would make every subclass write over the same slot, and the last static constructor to run would win. So the fields have to live on each concrete class. I am also keeping them internal rather than public, because they are plumbing for the generated wrappers and not API for users.

I am declaring all three fields on every class, including the Type/IIcon constructor slot, even though the overlay static constructors shown only assign the Color constructor and the getter. A slot that is never assigned stays IntPtr.Zero, and that does no harm as long as nothing calls through it. Whether the icon classes' static constructors assign the Type slot still needs a look. The biggest risk with partial classes is a duplicate declaration. Before adding the fields I need to check that no other part of IconDownload, IconDrag and the rest already declares any of these three names, or the build breaks the other way.

The same kind of gap shows up in other classes that are not icons, and they need their own slots too. WelcomeTextures, ConditionDisablePlaymodeAttribute and a few others need NativeMethodInfoPtr__ctor_Public_Void_0. IProperty needs NativeMethodInfoPtr_ToString_Public_Abstract_Virtual_New_String_0. One class needs NativeMethodInfoPtr_get_Type_Public_Abstract_Virtual_New_get_Type_0. I am handling each of those alongside the icon work so that the whole namespace compiles together.

The first thing to confirm is that the project builds with no undeclared or duplicate members. After that, a useful test is to force the static initialisation of a few icon and overlay classes and check that the Color constructor and Bytes getter handles are non-zero. It should also check that two different classes hold different handle values, which shows the slots are really per class and not shared. Constructing an icon and reading its Bytes would then exercise the whole path from start to finish.